The presentation library no longer compiles against the updated database layer, whose table type, column operation names, schema id member and constructor overloads have changed. The browsette node and related presentation code need to build again and behave exactly as they do now.

The convenience constructor TblBrowsetteNode(DBI_Path linkToParent, params ICtorArg[] attrs) currently chains to this(null, linkToParent, attrs). With the current set of overloads, a bare null probably matches more than one constructor whose first parameter is a reference type, so the call is ambiguous. I'll cast it to (DBI_Path)null. That is enough to pick the intended overload, and I'd rather not rename or reorder the other constructors. BasisTbl is typed as TblBase. Against the new layer that type has probably been replaced by Tbl, so the property should return Tbl. Its lazy lookup stays as it is: TblCreator caches the table, and with no creator linkToParent must be non-null because its Table is the lookup key.

Elsewhere I apply the same API updates. Schema.Id becomes InternalIdColumn when the default path is built. Constraint gets its full namespace because the short name is now ambiguous. OpName.ColumnValue checks become OpName.Path. Tests should check two things: the two-argument constructor reaches the same overload with a null first argument, and BasisTbl still resolves to the table behind linkToParent.